The summary comment for the Firebase deep-linking mediator sits above the using directives, so it documents nothing and tooling ignores it. The dependency-check helper's name is also misspelled as "Dependancies". The description should attach to the class, and the helper should be spelled correctly.

Right now the file opens with a /// summary block before the using statements. XML doc comments only bind to the declaration that follows them, so this one is orphaned, and the class never gets its description in IntelliSense or generated docs. The compiler may also warn about a misplaced doc comment. The same mistake probably exists in the OneSignal mediator, so I'll move its summary in the same way and keep the two mediators consistent. Separately, the private static helper CheckDependancies is misspelled. It wraps FirebaseApp.CheckDependencies, so the misspelling is also jarring next to the correct API name.

I'm moving the summary inside the namespace, directly above FirebaseDeepLinkingMediator, with its wording unchanged. I'm renaming the helper to CheckDependencies. It is private to the class and static, and its only call site I know of is in InitListeners, which I'll update. Because it is private, callers outside the class can't depend on it, though a quick search for the old spelling is worthwhile. The helper's body and behaviour stay the same. No test is needed beyond a clean compile.